In the bypass application list, clicking blank space below the rows still leaves the Edit button enabled. Edit then has no focused row to work on. Edit should be available only after clicking an actual row. Delete should stay enabled whenever the list has rows.

The handler takes the clicked item as objItem and reads intByPassExeID from its Tag via Convert.ToInt32. A null Tag becomes 0. It then enables both btnDelete and btnEdit whenever lvwApplication has any items, whether or not a row was hit. Delete is fine with this because btnDelete_Click reports an empty selection itself. btnEdit_Click relies on a focused row, and a click on blank space leaves none, so Edit must not be offered then. I could add a guard inside btnEdit_Click, but the existing approach is to gate the buttons here. So I'll make btnEdit.Enabled depend on objItem not being null, inside the non-empty branch, and leave Delete as is. I'll also update the comment to explain why the two buttons differ. The empty-list branch stays unchanged.

The test should click a row and then click blank space near the bottom of the list. That click should raise Click followed by MouseUp, the way a real click on a row does. It should then assert that btnEdit is disabled. After that, it clicks a row again and checks that the normal edit path still works.